After switching from a twin-engine plane to a single-engine one, the second engine slot still holds the previous plane's engine. The mission state machine should clear that slot for single-engine planes so no stale engine gets treated as part of the current plane.

Right now setEngines in MissionStateMachine always copies planeEngines[0] and sets engineCount. It copies planeEngines[1] only when engineCount is above 1, so for a single-engine plane engines[1] keeps whatever the last plane put there. MissionController has the same method, and its comment says istEingestiegen starts the second engine whenever slot 1 is non-null. Any code here that checks engines[1] for null probably misbehaves in the same way, because a leftover engine from a previous twin would be picked up. That needs a look.

The fix is to set engines[1] to null when engineCount is 1 or less, and otherwise keep copying planeEngines[1]. I'm making the same edit in MissionController so the two classes agree, and I'm updating both doc comments to say the slot is left empty. The caller still has to pass two entries when the count is above 1. A test should set up a twin, then a single, and assert that engines[1] is null. It should also check that a twin set after a single fills the slot again.